Under Mono, when a tree window is maximized, the File and Window menu items do not gray out or enable as they should. They stay as they were at the moment of maximizing, so commands that cannot apply still look available. The main menu states should stay correct while a tree is maximized.

As the comment I mean to write says, Mono shows a maximized tree with a copy of the main menu, taken when it was maximized. tmrRefresh_Tick sets Enabled on the form's own items, mniFile and mniWindow and their children, and never reaches the copy, so the copy keeps stale states. The simplest fix is to refresh the copy just before it shows. I handle Popup on both mniFile and mniWindow. The copy probably carries the same handler, and its sender is the item actually shown. I match on Text to pick the owning menu, then copy Enabled across by index. That relies on the copy having the same items in the same order, which should hold for a menu that is cloned.

The alternative would be to hunt for the copy inside tmrRefresh_Tick, but nothing gives a handle on it. Copying at popup time also costs nothing when no tree is maximized: sender is then the form's own item, and copying its states onto itself changes nothing. The designer file has to hook both Popup events. A test could build the situation by hand. It would disable an item on mniFile, raise Popup with a cloned menu as sender, and check that the clone's item is disabled.